Some local names in this file are misleading or collide with type names, which makes the code harder to read and maintain. The reader in the settings load routine carries a name that suggests some unrelated "API custom" file. The writer in the save routine is named exactly like its type, StreamWriter. The slot registration methods Add and SetSlot take parameters called ms and ss, which say nothing about what they hold. I'd like these names to describe their roles: reading, writing, key and value. Behaviour, file format and encoding must stay exactly as they are.

The load routine opens the file with code page 932 and reads lines in a loop until Peek returns -1, through a reader named ApiCustomFileReader. The save routine overwrites the file with a single tab-separated line built from limit, label and level, through a local named StreamWriter. That shadows the type name inside the using block, so StreamWriter.WriteLine reads like a static call. Add scans the used array from index 0 and calls SetSlot on the first free slot. SetSlot stores ms into keys and ss into values after checking the index bounds. The names ms and ss are unclear. The way they are stored shows they are a key and a value.

I'm going to rename in place: reader, writer, key and value. I considered rewriting more, for example dropping the redundant Peek check inside the while loop or building dataLineWork in one expression. I'm leaving those alone so this stays purely a naming change and is easy to review. Renaming the parameters of public methods is source-compatible for positional callers. Callers that pass arguments by name, such as ms:, would break, so the project probably needs a search for named-argument uses of Add and SetSlot before I finish. The new names key and value don't collide with any field. The fields are keys and values, plural, so the assignments stay unambiguous. The using blocks keep their scope, so dispose behaviour doesn't change.

No new test logic is needed, but existing behaviour is worth pinning down. A test should save, then load, and check that limit, label and level round-trip through the code page 932 file. Another should check that Add returns the lowest free index and that SetSlot overwrites an occupied slot with the given key and value.